The renderer hard-codes its own copies of many gameplay and layout numbers: the arena's width and height, the ball radius, the great-sword scale, the block duration, the shield warning and rise times, the walk-animation thresholds, the flame-echo timing, the blink period and more. These already live in the shared settings, so whenever someone retunes a value there, the drawing quietly drifts out of step. Examples are a shield gate that descends at the wrong pace or a sword that looks smaller than its hitbox. The renderer should follow the shared settings, so that tuning in one place updates both logic and visuals.

Right now the renderer is full of literals that mirror values the simulation already owns. The walk check measures over 0.08 s and uses hysteresis between 15 and 45 units/s. Flying and held knives scale by 1.8 when they are large or the player has Espadon. Burning knives leave an echo every 0.022 s that fades over 0.17 s and is drawn at half alpha. The shield warning descent divides by 3 and the rise by 0.55. The block guard divides BloqueoRestante by 0.16. The growing player blinks every 0.11 s. The agility dust fades with 0.8. The field is drawn as 1600 by 900, with a grass stripe loop up to 32 in steps of 4 at 50 units per step, a 105 centre circle and a 22 ball radius. Each of these is a second source of truth.

The cause is plain duplication. The renderer already reads Ajustes for SeVa, and the grid dimensions are probably in Mapa, so the matching constants should already exist. I'm pointing every mirrored literal at its named setting: VentanaAnimacion, VelocidadQuieto and VelocidadCaminando, AgilidadApaga, DanoExtraRastro, DanoExtraRastroDura and DanoExtraRastroAlfa, EspadonTamano, AvisoEscudo, SubidaEscudo, PequeninParpadeo, AnchoArena, AltoArena, Azulejo, Mapa.Columnas, RadioCirculoCentral, RadioPelota and DuracionBloqueo. I still need to check that each one exists and holds the same value as the literal it replaces, so the picture doesn't change today. I also need to confirm that the hysteresis pairing is right. A walking player has to drop below the "quieto" speed to stop, and a still one has to pass the "caminando" speed to start. The names read oddly in that ternary, so it's worth a second look.

Some numbers are deliberately left alone. These are purely visual choices: the 106 second circle that thickens the outline, the 27.5 inner ball glow, the goal posts at 50 and 1540, the line at 78, the 2.4 pulse and the 0.28 strike ramp. They aren't mirrored gameplay values, and moving them into settings would only add noise. One cost is that if RadioCirculoCentral ever changes, the 106 companion circle won't follow it. I accept that for now. Deriving the second circle as radius plus one would be a small follow-up. The goal mouth and stripe width literals stay for the same reason. I could instead add a renderer-local constants block, but that would keep the duplication, just with names on it.

Some edge cases come with this. The shield ratios keep their MathF.Max(0.01f, …) guard, so a zero setting can't divide by zero there. The block guard, the echo alpha and the blink period have no such guard. A zero DuracionBloqueo, DanoExtraRastroDura or PequeninParpadeo would yield infinities or NaN. I'm keeping the behaviour as is, but those settings must stay positive. The walk window uses >=, so a zero window would measure every frame and then divide by the accumulated time. The stripe loop bound now comes from Mapa.Columnas and the stripe spacing from Azulejo, so a different map width moves the stripes with it. The 100 px stripe width is still fixed, though.

Several comments still quote the old numbers, such as 0.17 s, 1.8, 3 and 0.55, and 1600 by 900. They stay correct as worked examples only while the settings keep those values. I'll leave them as illustrations rather than rewrite them now. Nothing outside this file needs to change, as long as the constants are already public.

For tests, the useful check is that each setting the renderer now uses equals the value the drawing code assumed. That way a refactor like this can't shift visuals by accident. A simulation-level assertion that EspadonTamano matches the collision scale, and that the shield timers in the simulation use AvisoEscudo and SubidaEscudo, would pin down the real goal: visuals and logic sharing one number.